Under Mono on Linux, config file handling misbehaves. Saving to a path with forward slashes does not reduce it to the bare file name. Loading an old config (version below 2) for offline browsing shows its warning against the wrong main window instead of the running one.

When saving, the code splits filePath on backslash only, to keep just the file name. The XML is written into AppFolder first and copied to filePath at the end. On Linux, paths use "/", so the split gives a single element holding the whole path, and the "file name" is the full path. I will split on both separator characters. That covers Windows and Mono paths without changing the write-then-copy flow. A test should save to a "/"-separated path and check that the result lands correctly.

The offline-browsing warning passes the default instance Main as owner. This load probably runs off the UI thread, and VB default form instances are per thread. So Main there can be a fresh, hidden form instead of the visible one. I will look the real window up through Application.OpenForms("Main"). That lookup returns Nothing if no open form has that name, so ShowWarning's handling of a null owner still needs a look. A test should load a version-1 config and confirm no extra Main instance appears.